The generated table-definition classes for the rcm tables (rcmremarkbase, rcmqueue, rcmremarkcodemaster and their siblings) no longer build. The ColumnDefinition, IndexDefinition and TableDefinition constructors they call now use different parameter names, so the named arguments these files pass fail to compile. Every affected definition needs to compile again against the current constructors. The described tables must stay exactly as they are: the same column names, data types, lengths, primary flags, index uniqueness, dbspaces, class types and prefix. Only the call syntax should change.

Each of these classes builds its schema through named-argument constructor calls. For ColumnDefinition it passes name:, type: and size:. For IndexDefinition it passes dbSpace: and name:. For TableDefinition it passes name: and dbSpace:. The constructors' parameters seem to have been renamed to columnName, dataType, columnLength, indexName, tableName and dbspace (lowercase s). C# binds named arguments by parameter name, so every one of these calls now fails to resolve, even though the values are still correct.

I will rename the arguments at each call site. I won't switch to positional arguments. The named style is what keeps these long constructor calls readable, and it protects against a reordering of parameters later. It also fits how the other rcm definition files are being updated alongside this one. The arguments that did not change keep their names: property, isPrimary, isIdentity, isUnique, tableName on indexes, columns, indexes, classType and prefix. I will also leave every value as it is, including DbSpace.Data here and the "dranerel" prefix. The alignment padding after each colon is cosmetic, so I won't touch it.

The subtle part is dbSpace versus dbspace: the difference is only the case of one letter. It is easy to miss in some files, which would leave them broken. Other generated definitions probably need the same pass, and the generator template probably does too, so a rebuild of the whole project is the real check. A test should build each TableDefinition and assert that its table name, its column names, types and lengths, and its index names, uniqueness and dbspace match the previous values.